The booking-times helper and the price lookup in the Ralvitix API client use misleading or meaningless local variable names. In GetAlleBuchungszeitenKurz the list of booking times is called Tarifeinheiten, a leftover name that suggests tariff units. The price-fetching method holds its response text and parsed value in variables called bla and blub. This makes the code hard to read and review. The names should say what the values actually hold. Behaviour must stay exactly the same: same results, same filtering, same parsing.

In GetAlleBuchungszeitenKurz the local holding the KaConnectBuchungszeiten list is named Tarifeinheiten. That name was probably carried over from a similar tariff-unit method. The method fetches all booking times and keeps every entry when firmenId is greater than zero. Otherwise it filters to entries where NurFuerFirmen is false. It then optionally inserts a first entry from firstText and firstValue and builds an Id-to-Name dictionary. The list is booking times, so I'm renaming the local to buchungszeiten, lower camel case like a normal local. Every use inside the method changes with it: both assignments, the null and Any check, the Insert and the ToList/ForEach. The logic itself stays as it is.

In the async price method, a successful response is read into bla. Commas are replaced with dots, and the text is converted to double with the invariant culture into blub, which is then returned. I'm renaming bla to preisText and returning the Convert.ToDouble result directly. The extra blub variable adds nothing, and inlining it doesn't change evaluation order or exception behaviour. A FormatException from a malformed body surfaces the same way as before. The blocking .Result on ReadAsStringAsync and the non-success branch stay untouched, because changing them would be a behavioural change outside this cleanup.

These are method-local names, so nothing outside the method can depend on them and no other code needs updating. There is no new behaviour to test. Any existing tests around the booking-time dictionary (with and without firstText, with firmenId zero versus positive) should still pass. The same goes for price parsing of comma-decimal and dot-decimal strings. A build plus those checks is enough to confirm the rename is purely cosmetic.